The companion status panel code is hard to read because its local variables have cryptic names. In the update routine the health and stamina values sit in names like mxH, stV and mxSt. The status-effect list is called slots, though it holds effects and not UI slots. The layout cursor in the build routine is named rebR, and the name row's RectTransform is a local called name. Please rename these locals so each name says what the value is. The panel's behaviour, layout and text must stay exactly the same. This is a readability cleanup so the next person can follow the layout maths.

The panel's refresh code reads the companion's health from GetHealth and GetMaxHealth, and stamina from Stamina and MaxStamina. It fills the two bars with a clamped ratio and writes the "Health" and "Stamina" captions with F0 formatting. The health max is held in mxH, the current stamina in stV and its max in mxSt. None of these say much, and mxH next to mxSt reads like a typo. I'm renaming them to maxHp, stamina and maxStamina. I leave hp as it is, because it's already clear and matches maxHp. The guards stay as they are. A maximum that is zero or less still gives a fill of zero, and a missing character still falls back to 0 and 1.

The status-effect loop stores GetStatusEffects() in a local called slots, while _seIconSlots right beside it holds the actual UI slots. That clash is the real problem here. The loop condition tests i against slots.Count and shown against _seIconSlots.Length side by side, and it is easy to read that as comparing two slot counts. I'm calling it effects. The loop variable eff already fits that name. The skip rules don't change. Null effects and effects with no icon are still skipped, and so is the encumbered hash, and none of them uses a slot.

In the build routine, rebR is the running top Y of the next element. It starts at -PadTop and shrinks as rows are laid out downward. The comment above it has to say what the name means, which shows the name is doing no work. I'm naming it topY and updating the comment to match. The variable is passed into MakeBar and reassigned from its returned tuple for both the HP and STA bars. Both the call argument and the tuple target need renaming, otherwise the STA bar would be placed from a stale value. The food icons, the rested icon, the SE icons and the name row all use it for their anchoredPosition. Every one of those references has to move together.

The name row's RectTransform is held in a local called name. That reads like a string, and it is easy to confuse with _nameText or a character name. nameRt fits the other RectTransform locals in this method, such as fRt, rrt and seRt. I'm not touching those shorter ones here, since they follow a consistent pattern.

I've thought about going further, such as renaming fields or pulling the bar refresh into a helper, and I'm keeping it to locals. Fields like _hpFill and _seIconSlots may be used elsewhere in the class. Restructuring the code would turn a rename into a behaviour change that needs its own review. Every rename is local to one method, so nothing outside this file is affected. Similar cleanups in other files, for example flatLen for the horizontal segment length in the water sampling code, follow the same rule of naming the quantity and leaving the arithmetic alone.

There's no new logic to test. The check that matters is that the output is identical after the rename. With full health and stamina the bars fill to 1 and the captions read the same text. A zero max still gives a fill of 0. The encumbered effect still takes no slot, and the icon count still stops at the number of slots. The positions also need checking: each element's anchoredPosition, and the Y that MakeBar returns for the HP and STA bars, should match what they were before. A compile confirms that no rebR or slots reference is left behind.